In the lobby, the options popup does not behave as it should when a player uses it. The page radio sits inactive, so the game support page may not show when the popup opens. The Game Support and Account tab buttons do nothing, and the tutorial button on the game support page does nothing either. The current tests call the popup's handlers directly, so none of this is caught. Players need to switch pages and start the tutorial from options. The tests should drive these screens through real clicks and key presses, so that missing wiring shows up as a failure.

The options test opens the popup by calling BottomController.OnClick_btnProfile directly. It then switches pages with popup.OnClickTabAccount() and closes with popup.RunEscapeKeyEvent(). The tutorial test works the same way: it calls start.OnClick_OK() and tutorial.ClosePopup(). Each of these jumps straight into a handler. That proves the handler works, but it says nothing about whether a button or key actually reaches it. In the host setup for OptionPopup, the only wiring is RadioObjects on toggleTab for the two pages plus the game option radio buttons. The tab buttons and _btnTutorial get no onClick at all, and the toggleTab object is never made active. So the tests pass even though a player could not do what they do.

I want the tests to take the player's route. The popup opens from the SubMenu: click the first child of btn_SubMenu, then press _btnOption. Pages switch by clicking the Btn_Account and Btn_GameSupport children. The popup closes with a real Escape through the engine's Input.PressKey. On the tutorial side, I click btnOK, click btn_Skip, and click _btnTutorial. I could keep calling handlers and add separate wiring checks, but that gives the same false confidence in a different form. Clicking through is the only way to prove the event delegates exist. With that, the host needs to set toggleTab active and add EventDelegates on both tab buttons for OnClickTabGameSupport and OnClickTabAccount. It also needs one on _btnTutorial for the left tab's OnClick_Tutorail; that handler name is odd, but it is what the left tab exposes. Activating the radio should probably let it show the first page when it wakes. I pin that with an assertion that the left tab is activeInHierarchy as soon as the popup is up.

The back key is the awkward part. It runs the handler of the topmost popup, and the lobby's start-up popups, such as the daily bonus, can sit above the options. The daily bonus only closes without asking once it has taken today's day. So I loop at most 10 times while OptionPopup still exists. Each pass waits up to 300 frames for GlobalData._isRewardToday to go false, presses Escape, then waits up to 30 frames for the options to vanish. After the loop, I assert that OptionPopup is gone. This stays bounded and does not depend on exactly which start-up popups appear.

Two confirmations now sit in the path: skipping the tutorial, and starting it from options. I'll add a small helper, Asked. It looks up the key's text through StringPack.GetString and waits for a CommonPopup whose lblMessage shows that text, so the test knows it is answering the right question. Then the caller clicks goButtons[0] on the box it returns. Matching on the message guards against some other common popup being on top.

One timing edge: the handlers on btnOK and btn_Skip may only be hooked up after the popup is found. So before each click, I wait up to 10 frames for onClick.Count to be above zero, rather than clicking too early and getting a misleading failure.

The tests should pin down several things. The game support page is visible on open. Each tab button shows its page and hides the other. Hiding the profile still reaches the server as ProfileOpenYN=0. Escape eventually closes the options. Skipping asks STRING_TUTORIAL_POPUP_SKIP and closes the tutorial. The options' tutorial button asks STRING_TUTORIAL_OPTION_POPUP, and confirming it closes the options and opens TutorialPopup with curMode HOLDEM.